The sales outbound form's event handlers still call the retired helper layer: text get/set extensions, the old "is selecting" check on the warehouse box, the old settings and user-warehouse accessors, the old goods lookup, and "col_"-prefixed grid column names. The rest of the Stock module has moved to the current framework, so this form no longer lines up with its grid or its settings. These handlers need to run on the current framework while keeping their behaviour: warehouse choice and default, gift marking, the price menu, and serial-number entry.

Today these handlers go through helpers that the rest of the module has stopped using. Text moves through GetText/SetText. The warehouse combo asks QLIsSelectOper whether a pick is under way. The default warehouse is stored with Program.Save_设置值. The user-warehouse restriction comes from Program.GET_用户仓库ID and Is限定用户仓库. Grid cells are addressed as "col_商品ID", "col_序列号", "col_数量" and "col_仓库", and the line object is read from CurrentRow.DataBoundItem. The neighbouring forms now use biz_Goods.Query_oByID, Edit_一行商品 on the detail model, global_Set, and columns named after the field itself. I want this form to match them so it works against the same grid and settings.

Most of the work is a direct swap. GetText and SetText become plain Text reads and writes. For "a selection is under way" I use the combo's own DroppedDown. That keeps both guards as they are: SelectedIndexChanged ignores changes that don't come from the open list, and MouseLeave doesn't hide the box during a pick. Column names lose the "col_" prefix everywhere, including the per-line warehouse column that is toggled for "按商品选择仓库". Goods lookup moves to biz_Goods.Query_oByID, and the serial-enabled flag becomes 启用序列号. The line object now comes from the row's Tag, because the grid is probably filled by the model and not bound, so DataBoundItem would come back null. Both the context menu and the serial handler cast from Tag, and both already handle a null row.

Gift marking changes shape. There is no longer a Set_row赠品标记 that takes "1" or "0". Instead I call Edit_一行商品 with the commands "赠品标记" and "取消赠品", passing the row index as before, and the totals are still refreshed afterwards. The default-warehouse save moves to CommonX.SaveReg with the same three keys and the warehouse id.

Some conditions depend on how the new settings are modelled, and each needs care. The price-choice menu used to need two checks: the price source is sales orders, and choosing is allowed. global_Set has a single isSelectSellPrice flag, and I'm assuming it combines both. That assumption needs checking against where the flag is set. For the user restriction, I read LimitLibID together with is_连锁模式. For the kit skip in serial entry, the goods field I can use is 不计算库存, so goods that are not stock-counted are skipped quietly. The costing test must stay true to its comment: the purchase price goes to the serial dialog only when costing is not by serial. With the new enum I express that as str_成本核算 not equal to 个别计价法. Writing it as equality would invert the meaning, even though the other form uses equality for a different purpose.

Some things stay exactly as they are. The rule that refuses a new warehouse once the document has goods (unless the sale type is "销售返回(库存账)") still resets the box and skips the save. The serial string is joined with nothing in between. The "没有找到商品" and "当前商品不是序列号管理" messages keep their wording. The menu positioning is untouched. I still need to confirm that the designer file really names the columns 商品ID, 序列号, 数量 and 仓库, and that every place that fills the grid sets Row_Data on Tag.

A test should cover the following. Picking a warehouse with the list open saves the default, while a programmatic change does not. On a non-return document with lines, a different warehouse is refused. Gift and non-gift toggle the flag and recompute totals. The price items are hidden when price selection is off. Serial entry is refused for non-serial goods. The purchase price reaches the dialog only under non-individual costing.